Reading any document's file metadata fails on Mono under Unix, because looking up the file owner through Windows access control is not available there. File properties should still be produced on those platforms, with the owner left empty instead of the whole read breaking.

Today the property enumeration yields the owner by calling fileinfo.GetAccessControl().GetOwner(typeof(NTAccount)).Value inline. On Mono under Unix there are no Windows ACLs, and that call throws PlatformNotSupportedException. Because this sits inside an iterator, the exception escapes while the caller is enumerating, so every reader that collects file properties fails, even though the name, times and other properties were fine. I want to move the lookup into a small private helper that catches PlatformNotSupportedException and returns null, and have the Owner property take that value.

I only catch that one exception type. The existing comment says translating an unmappable SID throws, and I am not hiding that case in this change. A null value means later code must accept a property with no value. That still needs a look. A test should read a document on a non-Windows runtime and check that the properties are produced, for example that a property holds the file name.